When a user without card details opens order confirmation through the parameterless route, the page skips normal setup and changes navigation while it is still being built. The user should reliably land on payment selection, with the confirmation page properly set up and the page below left intact.

Right now the parameterless ConfirmOrder constructor never calls InitializeComponent. It calls MyNav.PopSync(false) and MyNav.PushSync for SelectPayment inside the constructor itself, before the page has been pushed or shown. The pop therefore probably removes whatever page was on top before, not this one, and the half-built page may still get pushed afterward. Navigation belongs at the point where the page is actually on the stack, so I'm moving the pop and push into OnAppearing.

I'll chain the parameterless constructor to the two-string one with empty strings so the normal initialization runs. I still need to check that this constructor accepts empty values without failing or doing work that only makes sense with real data. A redirectToPayment flag marks the redirect case and is cleared on first appearance, so the redirect happens once even if OnAppearing fires again. Pages built with the two-string constructor keep the flag false and never redirect. A test should confirm that opening the parameterless page leaves SelectPayment on top, ConfirmOrder off the stack and the previous page in place, and that the other constructor does not redirect.